Some local variable names in the save/persistence service are hard to read. They are misspelled or abbreviated: "persistenObjs", "vStringPath", and a generic "response" for a freshly created data state. The version-comparison helper has the same problem, with "nextVesionSeparatorPos"-style names. These names slow down anyone reading or reviewing the cloud-save adoption and version-check code, and misspellings tend to spread by copy-paste. The wanted outcome is clear, correctly spelled, descriptive local names in these spots. Behaviour, file formats, public APIs and saved data must stay exactly as they are.

In the service, CreatePersistentDataState builds a PersistentDataState, records it in m_AllDataStates so FlushToDisk can reach it, and returns it. It calls that local "response", which suggests a reply to a caller rather than the state object it is. The version-file path is built from m_CachedSaveFolder plus m_VersionKey and named "vStringPath". That name hides the fact that it is the path of the version file. The cloud-save adoption loops over privateSavedObjects and publicSavedObjects use "persistenObjs", which is misspelled and plural even though each iteration handles a single key/value entry. The version comparer repeats "Vesion" in its separator-position locals.

This is purely a naming problem, so I want a rename-only change. I considered touching nearby things the code invites attention to, such as the spelling of PassdownPeristentState or the odd double space after "state =". PassdownPeristentState is a method name, though, and probably has callers or implementations elsewhere. Renaming it widens the blast radius beyond locals, so I leave it alone. I also keep the existing comments, which still describe the logic accurately.

The one subtle spot is the lambdas in the adoption loops. They capture the foreach variable and call SavePersistentValue with its Key and isPrivate true or false. Renaming the variable to savedObject must update both the capture and the PassdownPeristentState call in each loop, or the code will not compile or will bind to the wrong name. Capture semantics do not change, because the variable's scope is unchanged. In the comparer, every use of the two separator positions has to be renamed consistently: the IndexOf assignments, the -1 fallbacks to the string lengths, the Substring lengths, and the Math.Min position advances. A missed one would simply fail to compile, since the old names disappear.

No behaviour should change, so existing tests should pass untouched. It is still worth pinning down that the comparer keeps its documented result for "1.2" against "1.2.0", which is false. It is also worth checking that adopting a cloud save still creates one state per private and public key, and that flushing one writes under the matching key with the right privacy flag.